The service-helper configuration properties are cluttered with needless temporaries and no-op string work. SandBoxMode stores its result in a misspelled local before returning it. The service URL property appends an empty string to the chosen address. The hub proxy URL goes through a throwaway variable. This should be tidied without changing any returned values.

SandBoxMode reads the "sandBoxMode" app setting. When the setting is missing or empty it yields false. Otherwise it passes the value to Convert.ToBoolean, which throws FormatException on anything unparseable. That result lands in a local named sanboxmode and is then returned. The URL property returns ProdServiceUrl + "" when not in sandbox mode and TestServiceUrl + "" otherwise. The hub proxy property copies AppSettings[_HUB_PROXY_URL] into a local and returns it. I'll return each expression directly and drop the empty-string concatenation. The same cleanup is happening in the sibling helpers, such as the redundant ToString on AppSettings values.

One edge case needs care. In C#, null + "" evaluates to "", so removing the concatenation changes a null ProdServiceUrl or TestServiceUrl into a null return. I need to check how those two properties are built. If they come from getters that already fall back to "" they probably can't be null, but that has to be confirmed. A test should pin down that SandBoxMode returns false when the setting is missing or empty and throws when the value is not a boolean. It should also check that the URL property picks the test address in sandbox mode, and that the hub proxy URL stays null when its key is absent.